In AnimateParticle, the code that plays and stops particle sets declares a local variable named `transform`. That name hides the component's own `transform` property, which is confusing to read and draws compiler warnings. The loops should read cleanly without the shadowing local, and behaviour should stay the same.

Right now, at start-up and again when a set is chosen, AnimateParticle copies `particle.transform` into a local named `transform` and then loops over its children. The startup one plays the children of the first set. The selection ones call Play on the matching set and Stop on every other set. Because MonoBehaviour already has a `transform` member, the local hides it. That is the whole problem: the name misleads and triggers warnings, and the logic is fine. Renaming the local would work, but the variable holds nothing the loop needs, so I'd rather iterate `set.particle.transform` (or `particleSets[0].particle.transform`) directly.

Behaviour must not change. The same children get Play or Stop, in the same order, and the comment saying particleSets must not be empty still holds. The other small cleanups in this pass, such as dropping redundant parentheses and a cast, are also meant to be purely cosmetic. A test, if one is wanted, should check that after selection only the matching set's child systems are playing.